The mine assist-friend dialog no longer builds, because the UI framework's module and list APIs have been renamed across the project. Dialogs like this one still override the old module entry point and call the old list and pool methods. The wanted outcome is for this dialog to compile against the current API and to behave exactly as before: it should show the assist-friend rows and update a friend's info by index.

This dialog overrides `Init(_UILayer, params object[])` and chains to `base.Init`. On the friend list it calls `Clear(false)` and `AddItem`, and it reads `CurItemCount`. It takes rows from `friendElemPool.Alloc()`. The shared module and list types have moved to a single vocabulary. From the sibling dialogs, the entry point is now `OnShow`, lists use `ClearList`, `InsertItem`, `Count` and `GetItem`, and pools use `AllocateItem`. So the fix here is a mechanical rename and nothing else. I'll keep the early return on base failure, the clear-before-fill that stops rows from stacking on a refill, the loop up to `maxAssistFriendsNum`, and the null-container skip.

I could add compatibility shims on the base classes so the old names keep working. But the other modules are being moved to the new names, and aliases would leave two vocabularies side by side. `GetItem(i)` already matches, so that call stays as it is. Before relying on `OnShow`, I still need to check that it runs at the same point in the lifecycle that `Init` did. That matters because filling the list depends on it. A quick check afterwards: open the dialog twice and confirm it shows exactly one set of rows, and that `FriendInfoUpdate` still walks every row.